A number typed with a comma as the decimal mark, such as a counted quantity of "2,5" in the stock-check (revision) form, is not read as 2.5 when the current culture uses a period. Both "2.5" and "2,5" should parse to the same value whatever the culture, so counts are added and saved correctly.

The parsing routine reverses doubleToString. Today it replaces only '.' with the current culture's NumberDecimalSeparator and then calls Convert.ToDouble. Under a comma culture both notations work. Under a period culture a typed "2,5" passes through unchanged, and Convert.ToDouble probably treats the comma as a group separator. That gives 25 instead of 2.5, or an exception that lands in the catch block. Users type whichever mark they are used to, so that is not good enough.

The simplest fix is to first fold ',' into '.', then map '.' to the culture separator as before. I choose this over adding a second culture-specific branch. One drawback is that a real thousands separator such as "1,234.5" would no longer parse as intended. These are counted quantities, so I accept that. The test should open the revision form with an existing 2.5 quantity, type "2,5" into textPrebroeni, add and save, and check that prebroeni in revizii_list is stored as 2.5.